In the pairing flow of BeaconManagementClient, the result of the /challenge request sits in a variable called `startup`. That name misdescribes the value and makes the pairing-availability check harder to follow. Name it for what it is, with no change to behaviour.

The pairing method posts to /pairing-request and checks that the returned beaconId matches the beacon. It then posts to /challenge and stores the result in `startup`. That response is checked again: the beaconId must still match and `pairingAvailable` must be true, or the method throws the "Pairing is temporarily unavailable" error. Nothing about that value concerns startup. It is the challenge response, so a reader has to stop and work out where it came from. Renaming it `challenge` makes the guard read straight off the endpoint it queried.

This is a pure rename inside one method. The local is used only in the declaration and the single condition, so no other code depends on the name. Comparisons, message text and the comment stay exactly as they are. The dialog code gets a similar cleanup, where the out variable `oldSerId` becomes `oldServerIdElement`. No new test is needed. Existing pairing tests, if any, should pass unchanged, and the build confirms that no stray reference to `startup` is left.